The drawing's add methods (segment, line, polyline, polygon, circle, arc, text, text box, vector) all accept an optional name, but the name is silently dropped. Nothing on the resulting element records it. So a caller cannot find an element again by the name it gave it, and the information search in the CAD control has nothing to show about it. Each element should keep the name it was added with. That name should stay with any copy of the element, and it should be an empty string when no name is given.

Today every public AggiungiXxx method in CadDisegno except AggiungiQuota takes an optional `nome` parameter, defaulting to an empty string. Each one then forwards only the element, the colour and the style pairs to the private Aggiungi. That helper sets Colore, falling back to black when the colour is empty, and assigns each style index, using the active index when the value is negative. The name never reaches it, so `nome` is a dead parameter: accepted by the interface, never stored.

CadElemento needs somewhere to hold the name, so it gets a string property backed by a field that starts as String.Empty. Its setter turns Nothing into an empty string, so readers never have to check for Nothing. The element's clone routine copies the field along with colour, alignment, level and styles. Without that, a copied element would quietly lose its identity.

For CadDisegno, I prefer to pass `nome` into the private Aggiungi and set it there, next to the colour, rather than set the name in each of the nine public methods. The helper is already the single place where per-element attributes are applied, so one assignment covers every kind of element. A method added later then cannot forget to set the name. The cost is a new parameter on a private signature, and every caller is in this class. I set the name first, before colour and styles. That way, by the time the element is handed on (probably to the general add path that calls SegnalaCambiato), it is complete.

AggiungiQuota is the exception. It has no `nome` parameter. Its `testo` argument is the text printed on the dimension, not an identifier. Reusing it as the name would confuse two different things and would give many dimensions the same display string as a key. Adding a `nome` parameter would change the ICadDisegno signature and every implementer, which is more than this fix needs. So I pass String.Empty for dimensions and leave that question open.

Edge cases: a caller who omits the name gets an empty string, which matches the field's default. A caller who explicitly passes Nothing also ends up with an empty string, because of the setter. Names are stored as given, with no trimming or uniqueness check. Two elements may share a name, and anything that looks elements up by name must allow for that. I still need to check whether any other code builds elements directly without the helper, for example when loading a saved drawing. If so, and the name should persist, the serialization code also needs a look; that is probably a separate step.

A test should add a segment with a name and confirm the returned element carries it. It should then repeat this for at least one method that takes retino and tratto indices, such as AggiungiPoligono, and for a text method where `nome` comes after several optional parameters. That guards against a shifted argument. It should check that omitting the name gives an empty string and that passing Nothing also gives an empty string. It should check that a dimension added with some `testo` still has an empty name. Finally, it should clone a named element, confirm the copy has the same name, and confirm that renaming the copy leaves the original unchanged.